On the title screen, pressing the mouse beside Play and letting go over it leaves the button stuck 0.03 lower than it should sit. Nothing is clicked, which is right, but the button stays visibly shifted. It should go back to where it stood, and the game should stay on the title screen.

buttonScript moves visiblePosition down by goDownPixels in OnMouseEnter when the finger is already down. It undoes that move in OnMouseExit or in OnMouseUpAsButton. A press that starts off the button and is released over it triggers neither of those. Unity gives OnMouseUpAsButton only to the collider where the press began, and the pointer never leaves Play, so the downward move is never undone. When the mouse button comes up, Update only clears fingerDown. The fix is to track whether the button was moved down by a drag-on. When the mouse button comes up and that is still the case, undo the move and restore btnUp for switchy buttons. OnMouseExit and OnMouseUpAsButton have to clear the same state so the move is never undone twice.

In this file, the title test should first drag onto Play: press at (3, 3), move to (0, 0.5), release. It then asserts that the state is still GAMESTATE_TITLE and that buttonPlay's y is back at 0.5. After that, the normal tap should still open the tutorial.